This file still uses old identifiers that the rest of the project no longer uses. The licence-limit check in the ad hoc connection paths is called through a member with an unclear name. The object lookups pass a scope value whose name does not say whether trashcan items are included. With the shared names updated elsewhere, this file should compile again and read the same way as the other callers. Nothing about how ad hoc connections open, or which objects are found, should change.

Right now `OpenAdHocConnection` and a second entry point further down return early when `CanAddConnection` is false and `LicenseInformation.method_2()` also returns false. `method_2` says nothing about its purpose. Other callers in the project already use `CheckLicenseLimit()` for the same guard, and the handler that used to call `ShowLicenseLimitDialog()` now calls it as well. So I point both guards here at `CheckLicenseLimit()` and keep each condition exactly as it is: both operands, the negations and the early return.

The ad hoc path also looks up existing objects by name with `GetObjectsByName(text3, ObjectScopes.All)`. It then looks for a default-settings template with `DefaultSettingsFolder.GetChildren(true, ObjectScopes.All)`, taking the first `RoyalConnection` whose `ObjectType` matches. Elsewhere the scopes are now spelled `IncludeTrashcan` and `ExcludeTrashcan`, and the other callers that passed `All` now pass `IncludeTrashcan`. I do the same here. I am not switching either lookup to `ExcludeTrashcan`: that would change which objects are found, and this work is about names only. I still need to confirm that `IncludeTrashcan` keeps the same underlying value that `All` had, so that the lookups return the same sets as before.

Nothing else in this file needs to change for the build. The other renames in the same sweep, such as `WriteLogEntry` and `RaiseViewCommandExecute`, probably reach other files too. A search for the old names should confirm nothing is left over. Tests should check three things:
- The ad hoc guard still returns early only when both calls are false.
- An ad hoc string that matches an existing name resolves to the same objects as before.
- A missing template is still filled from the default settings entry of the matching object type.